The resource loader only behaves when a single loading group is ever used. Once one group of textures, music or sounds is loaded, a second group either loads the wrong files or never reports itself finished. A group's "is it loaded" answer reflects everything loaded so far, not that group. Unloading a group that was only partly loaded crashes, and disposing everything can crash while walking the loaded resources. The loader should track progress per group, so several groups can be loaded, checked and unloaded independently, and clean-up should run to the end without errors.

Textures, music and sounds all load the same way. Each step of the load for a named group takes the next entry of that group's list of resource pairs, using the size of the shared dictionary (loadedTexs, loadedBgm or loadedSfx) as the index. It then adds the result under the pair's reference, or null if the file is missing. The "is this group loaded" checks compare the group's count with that same shared dictionary's count. This works only when exactly one group has ever gone into the dictionary.

The root cause is that one global count is used as a per-group cursor. Suppose a first group of three textures is loaded and a second group of two follows. The dictionary already holds three entries, so the second group's step sees 3 < 2 as false and never loads anything. Its completion check compares 2 with 3 and never returns true. If the second group is larger, the index skips its first entries and loads from the middle. The same flaw appears in all three resource kinds.

The fix is to count, for the group being loaded, how many of its own references are already present, and to use that number both as the cursor and in the completion check. I'll use the per-group counters GetTexturesLoaded, GetMusicLoaded and GetSoundsLoaded. They need to count the group's references that exist as dictionary keys, including keys whose value is null for a missing file, so that a missing file still moves the cursor forward. I still need to confirm they do exactly that. I prefer this to keeping a separate cursor field per group because the dictionary then stays the only source of truth, and unloading a group naturally resets its progress. The count works as a cursor only if entries are added in list order, which the step function ensures. A reference shared by two groups would probably still break Add, and that needs a look.

Clean-up has two further faults. The dispose-all loops enumerate the dictionary's Keys while assigning null through the indexer, which changes the collection during enumeration. I'll iterate over a copied list of keys so that nulling and disposing can't invalidate the loop. The per-group unload indexes the dictionary directly for every reference in the group. A group that was never loaded, or only partly loaded, throws on the first missing key. I'll check ContainsKey first, dispose only non-null values, and still remove the key when its value is null. A missing file then doesn't leave a stale entry that would make a later reload think the slot is done.

Other edge cases: a group whose list is empty reports loaded immediately, and the step does nothing. Unloading and then reloading the same group should start again from index zero, which per-group counting gives for free once the keys are removed. The early-return guards for unknown group names stay the same. Other parts of the game are being fixed alongside this, such as the unlock screen's high-score text and the save thread, but they don't touch this loader.

Tests should load two groups one after the other and assert that each reports loaded only after its own entries are in, with the right files behind each reference. They should unload a partly loaded group without an exception and then reload it fully. They should include a group with a missing file so the null entry counts toward completion. Finally, they should dispose everything with several entries present and check that it finishes without throwing.